Plackett-Burman plans in the new-plan window behave wrongly when the significance test is turned off. With the "no centre-point runs" option ticked, the fictitious-variable check works backwards: it refuses plans that have room for four fictitious variables and lets through plans that do not. A plan that fails generation leaves extra fictitious variables in the plan, so pressing OK again makes things worse. Plackett-Burman plans also always get zero centre-point runs, even when the user has unticked that option and picked a number. All three need fixing so these plans can be generated reliably.

In FormNowyPlan, choosing the Plackett-Burman design with checkBoxPB ticked means the plan is padded with fictitious variables instead of centre-point runs. The guard compares OperacjeStatystyczne.lDoswiadczenPlackettBurman(count) − 4 against the current variable count. The present code uses >=, and in that case it shows the error and drops into the message branch. So the message fires exactly when there is room, and the padding runs when there is not. The comparison has to become <. Three main variables plus Constant and eight runs leave room for four fictitious variables, so that is the boundary case the test should pin.

The padding loop also re-evaluates its bound on every pass. Its upper limit is recomputed from aktualnyPlan.zmienne.Count(), which grows as each fictitious variable is added. I'll compute the number of fictitious variables once, before the loop, so the count cannot drift.

Next, the rejected plan. When generation fails afterwards with "Too many variables…", the code tries to discard the generated runs. The fictitious variables, however, are already in aktualnyPlan.zmienne, and the Constant has been removed. A second press of OK therefore starts from a different variable list. I'll snapshot the list as chosen just before the Plackett-Burman branch and put it back on rejection. The test should press OK twice and check that the list is still Constant, A, B each time.

Centre-point runs are the third problem. The call to GenerujPlan passes 0 for every Plackett-Burman plan. That is only right when checkBoxPB is ticked. When the fictitious-variable check fails, the form unticks the box, and the user then has to be able to pick centre runs in comboBoxMidPlan. So the zero case should require the checkbox as well. This raises a related point. Switching back to a factorial or composite plan has to re-enable comboBoxMidPlan and labelMidPlan and hide checkBoxPB. Otherwise the combo box probably stays disabled, or the checkbox stays visible, after the user has visited the Plackett-Burman choice.

For the test, in en-US, I want to cover several things. First, the plan list offered with checkBoxAIstot off and on. Second, the two-variable rejection, repeated. Third, the three-variable success, with four "Fictional variable" entries and no centre runs. Fourth, the four-variable case: it should produce the "Too few possible fictitious variables" message and untick the box. After that I set comboBoxMidPlan to 2, generate, and expect exactly two centre runs.